The logging helper has three problems. ConfigurationLoadError and ConfigurationSaveError both use event ID 5002, so a failed load cannot be told apart from a failed save in the log. Event IDs 7999 and 8999 are reported under the "Other" category instead of "Service" and "General". And the first concurrent reads of the shared Logger can each build their own logger, with the last one assigned winning. Each save-failure event should get its own ID, every ID in a thousand-block should map to that block's category, and only one logger should ever be created.

Right now the Logger getter checks fLogger for null with no lock. If another thread has not set it yet, the getter reads the AppDomain "Logger" slot and, if that is empty, builds a fallback from a bare LoggerConfiguration. None of this runs under fSync. Two threads arriving together can both see null, and each can assign its own instance. The inner null check only repeats the outer one, so it does not help. I will take fSync around the lookup and the fallback, keep the outer check so the common path stays lock-free, and let the inner checks do real work under the lock. It is probably worth checking whether fLogger needs to be volatile for this double-checked pattern, and whether anything else writes fLogger without the lock. The fallback still has no sinks, so entries written through it are still discarded. That part does not change.

In GetCategoryFromEventId, every block uses an inclusive upper bound (<= x999) except the 7000 and 8000 blocks, which use "< 7999" and "< 8999". Those two bounds look like slips, not intent. Changing them to "<=" brings the two blocks in line with the rest, so 7999 maps to "Service" and 8999 to "General". IDs below 1000 and from 9000 up still fall to "Other".

The event ID clash is the larger fix. I will give ConfigurationSaveError the value 5003. It stays in the 5000 block, so its category is still "Maintenance". Before I settle on that number, I need to confirm nothing else in SftpEventId already uses 5003. The constant alone is not enough, because callers pass the number as a literal. The catch in the service class and the state-file writer both emit 5002 for save failures, and both have to move to 5003. Otherwise they would go on logging as load errors. I should also search for any other literal 5002 that really means a save error. Ideally those call sites would use the constant, but I will keep this change narrow.

Tests should pin down that 7999 maps to "Service", 8999 to "General", and 9000 to "Other". They should check that the load and save IDs differ. They should also check that many threads calling Logger at once all get the same instance.